The data-access repositories set entity state on `objDB.Entry(...)` through the old `System.Data.EntityState` type. With the newer Entity Framework the project is moving to, the state property expects a different enum type, so these assignments no longer compile. That blocks building the project at all. The company-info repository is affected, and so are the worker, promotion, message, driving-school signup, used-car buy and driver repositories. Every add, modify and delete path should build against the new Entity Framework and keep persisting records exactly as it does today.

Every write path in this repository follows the same shape. It loads or receives an `Auto_Company_Info`, an `Auto_Company_Views` row, or a similar entity. It calls `Add` on the set, sets `objDB.Entry(entity).State` to Added, Modified or Deleted, and then returns true when `SaveChanges()` reports more than zero rows. The state values are written fully qualified as `System.Data.EntityState.*`. The view counter works this way, as do message-count decrementing, logo and contact updates, brand and car updates, map coordinates, pictures and delete.

The problem is the enum's location. Under the Entity Framework version the project is probably being moved to, `DbEntityEntry.State` is typed as `System.Data.Entity.EntityState`. The older `System.Data.EntityState` is a separate type, so assigning one to the other is a compile error rather than a silent conversion. Nothing about the runtime intent is wrong. Only the type name the code refers to has moved.

I'll keep the existing style and fully qualify each value as `System.Data.Entity.EntityState.Added`, `.Modified` or `.Deleted`. I considered adding a `using System.Data.Entity;` directive and writing the bare `EntityState`. That reads better, but if any of these files also import `System.Data`, the name could become ambiguous or bind to the old type. Spelling out the full name is unambiguous and keeps each edit a one-token substitution that is easy to review.

I'm deliberately not touching the surrounding logic. That includes the `Add`-then-set-state sequence, the `FirstOrDefault`/`First` lookups, the random view increment and the daily-views branch. Every Added stays Added, every Modified stays Modified, and every Deleted stays Deleted. Mixing behavioural edits into a mechanical type migration would make the change hard to verify. Each state assignment maps one-to-one onto the same member name in the new enum.

The same substitution has to happen in every repository that uses the old name. That covers the worker, car promotion (`Auto_Car_Tgs`), message, driving-school signup (`Auto_Xue_Che_BMs`), used-car buy and driver repositories, plus any others in the project. After editing, I'll search the whole solution for remaining `System.Data.EntityState` occurrences. A single leftover keeps the build broken. I also still need to check whether anything else relies on types from the old assembly alongside this, such as `ObjectContext`-era namespaces or the project's package and assembly references.

For verification, the first bar is that the solution compiles with no references to the old enum. Beyond that, a test against a test database should pin down that behaviour is unchanged. `Add` on an `Auto_Company_Info` should return true and the row should exist afterwards. An update such as the brand or logo update should persist the new value. The view-count method should add the same random amount (0 to 4) to `Views` on the company and either add it to the matching daily `Auto_Company_Views` row or create one for today. Delete should remove the row. Running one add, one modify and one delete in another migrated repository, such as the worker repository, would confirm those files map the states the same way.